The simple-installation page of the installer wizard lists the installation data: server instance, database, sa login and sa password. The password shown is a fixed value written into the translated text, not the password the installation actually uses. The page should show the real sa password so that the administrator writes down the credential that will work. The fixed login line can stay as it is.

Today `Teksty.DaneInstalacjiProstej` carries `{server}` and `{db}` placeholders. The password line has a fixed literal, "Qualelix1". In `radioGroupRodzajInstalacji_SelectedIndexChanged` the template is translated through `Tlumacz.DajTekst`, and the two placeholders are replaced with `istrSerwera` and `bazaDanychS7`. So whenever the sa password the installer uses (`_HasloSa`) differs from that literal, the summary is wrong. I turn the password line into a `{password}` placeholder and update the doc comment to match. The handler then needs one more `Replace` with `_HasloSa`, and its summary comment should mention the password too. Keeping the value as a placeholder, rather than concatenating it after translation, matches how server and database are handled and leaves translators free to position it. Translations of this string probably need the placeholder added, so I'll check the translation files.

The test should drive the wizard to the simple-install page and capture `labelOpisInstalacji`'s text. It should take the built-in password from the connection-failure message box that names it. Then it asserts that the description ends with ": " plus that password. This pins down that the page names the same password the install actually tried, not a stale literal.